The image resources in X11.Properties are spread over several source files, and each file declares its own non-partial Resources class, so they cannot combine into one type. All icons should be readable as Resources.X, each returning the same decoded bitmap array on every read.

Right now each file declares `public class Resources` with its own block of private static `byte[]` cache fields: `_IMAGE_INFO_16` and its siblings here, `_IMAGE_APPBUTTON_16` and the others elsewhere. Each getter fills its field lazily on first read and returns it afterwards. Several plain class declarations with the same name and namespace cannot form one type. I am marking every declaration `partial` so they merge into a single `Resources`. I am also taking the per-property field lists out of each file, so the caching is not repeated in every part.

Without those fields, the getters in each part must stop referring to them. Every getter still has to cache somehow, and that needs checking across all the parts. The test should read icons at 16, 24, 32 and 48 pixels, check the "BM" mark and the width in the header, and use `Assert.Same` to confirm a repeated read returns the same cached array.